In the activity stopwatch form, pressing Start, Pause or Stop should update the activity's accumulated execution time and show the new total in the time label, formatted with two decimals. Today the label does not reliably show the stored total, so operators cannot see how much time the activity has taken.

`Registrar` runs one UPDATE on OTActividades. It adds the seconds since Act_HoraInicio, in hours, to Act_TiempoEjec, sets the start time and the states, and appends the optional `fin` fragment. It uses `Output inserted.Act_TiempoEjec` so that `EjecutarSql` can return the new value, which is then formatted with "0.00". A bare OUTPUT clause with no INTO is rejected by SQL Server when the target table has enabled triggers, and OTActividades probably has one. That would make the statement fail or return nothing, so LblTiempo never gets the total. I need to confirm how `EjecutarSql` behaves in that case.

The fix I prefer is to drop the OUTPUT clause and send a second statement in the same batch: the UPDATE with its Where Act_id=@id, then a Select of Act_TiempoEjec for the same @id. An UPDATE produces no result set, so a scalar read returns the Select's value. The parameters and `fin` stay as they are. A test should start the stopwatch on a seeded activity and check that LblTiempo equals the stored time, e.g. "2.50".